The ball scripts use cryptic short local and parameter names such as `aa`, `Nam`, `cc`, `hp`, `obb` and `ff`. They make the trigger and spawning logic hard to read and maintain. Rename them to descriptive names across the game's scripts. Behaviour must stay exactly the same: same tags, same name checks, same timing.

In beforeBallB, `OnTriggerEnter` takes its collider as `aa` and checks `aa.name == "initialBall"`. It then reads the `MeshFilter`'s `sharedMesh` into a local called `Nam` and maps mesh names "redP", "greenP", "blueP" and "yellowP" to the tags "r", "g", "b" and "y". Nothing is wrong with the logic. The names just hide intent. `Nam` reads like a name string, but it is actually a `Mesh`. I'll rename the parameter to `other`, which matches Unity's own convention for trigger callbacks, and rename the local to `mesh`. I'm doing renames only, not restructuring the if-chain into a switch or lookup, so the review stays trivially behaviour-preserving.

Renaming a parameter of a Unity message method is safe because Unity binds `OnTriggerEnter` by name and signature, not by parameter name. The same `aa` → `other` rename goes into the other trigger handlers: colliderApplierB, eraserB, initialBallB, coinsB and colliderApplierBtmB. I'll also give clear names to the locals in fallB and firstHitB. For testing, a play-mode check that a preview ball reaching "initialBall" still gets the right colour tag is enough to pin this down.